When an asynchronous call fails, the registered callback never hears about it. This happens both when the server answers with "ERROR: …" text and when the request itself fails, for example because the site is down. Callers are left waiting. Callbacks should receive the error text, starting with "ERROR: ", so they can react.

Today the async path calls webClient.OpenReadAsync before it attaches webClient_OpenReadCompleted. A fast completion could therefore fire before anyone is listening, so I attach the handler first and start the read afterwards. In the handler, reading e.Result when e.Error is set throws. A server reply that starts with "ERROR: " is also turned into a thrown Exception. Either way control jumps to the catch block instead of reaching the callback lookup via e.UserState. I still need to check what that catch does, but it probably leaves the caller without an answer.

I want one path that always reaches the callback. When e.Error is set, I wrap "ERROR: " plus e.Error.Message in a MemoryStream and read it like a normal response. A server-sent "ERROR: " reply then goes through unchanged, because I drop the rethrow. The synchronous methods keep throwing; the existing Assert.Throws on GetLogonProfile covers that. The test should cover both failure kinds: a logon with a wrong password, and a logoff after the site is disposed. Each callback should get text starting with "ERROR: ".